The document editor's newer behaviours have no tests. These are the spell-check mode, the live preview of formatting, and the paste variants. A regression in any of them would go unnoticed until someone saw broken output.

I want tests that pin down what users rely on:
- Spell checking marks unknown words only on screen. It never changes the saved text, blocks formatting while it is on, and refuses to turn on when the document has no language.
- Undoing a preview restores the state from before the first preview.
- Pasting "as plain text" and "ignoring font sizes" insert what they promise.

Today the editor keeps two views of the content. BodyHTML is what gets saved. The browser's own body is what the user sees.

The spell-check mode sits exactly on that split. With a Spanish language set, "nucleo" has to be wrapped in a marking span in the browser body. The accented "célula" must not be wrapped, which also checks that the entity in the stored text is decoded before the dictionary lookup. The editor's BodyHTML has to stay byte-for-byte the original. While the mode is on, CanFormatText should be false. DisableModifiers should bring the browser body back to the clean HTML. If I then clear the document language and set SpellChecker to true, it has to stay false, because there is no dictionary to check against.

Live preview is easy to get subtly wrong when previews are nested. A second StartLivePreview must not overwrite the saved state. So I start with "Arial", then start "Verdana" with a restore callback that would record a different value. EndLivePreview(true) must hand back "Arial" and leave IsInLivePreview false. EndLivePreview(false) must not call the restore callback at all.

For pasting, I put a DataObject on the clipboard with two formats. The HTML has the usual header and fragment markers and a span carrying both font-size and color. The Unicode text contains a tag-like "<b>". The two modes then have to differ:
- IgnoreFontSizes must leave only the color in the style.
- AsText must escape the angle brackets.

Each paste should raise DoingOperation with Pasting and then None, so the sequence over two pastes is fixed. Clipboard access probably needs an STA thread under the test runner; that still needs a look.

These tests run against an editor whose browser may never finish loading. That is why other code has to tolerate an uninitialized state:
- The text getter should fall back to stripping tags from the stored body instead of reading Document.Body.
- The outline update and the text-element lookup need to skip their work when the browser Document is still null.

Without those guards the tests would probably fail on a null reference rather than on the behaviour they check.